The renderer library's source files carry many `using` directives for namespaces they no longer use. Examples are Defaults, Xml, Licenses, Resources, Trace, Tools, Selection and Json imports in the renderer code, plus Extensions, Coreclr and similar imports elsewhere. This clutter adds compiler and IDE warnings and hides real dependencies. These imports should be removed with no change in behavior.

This file in the Dental.VisLib.Renderer namespace imports a long list of namespaces. These include Dental.Utils.Core.Defaults, Core.Xml, Licenses, Resources and Resources.Extensions, VisLib.Renderer.Trace and VisLib.Core.Trace, VisLibPP.Tools, the XMLUtils.Selection and Application3D.Selection namespaces, VisLibPP.Renderer and FileFormats.Json. The IDE probably flags them as unused. I will drop those and keep the ones the body still needs: Utils, Core, Core.IO, ManagedCollections, ManagedProperties and the chains, VisLibPP core, FileFormats, XMLUtils, Application3D, Renderers and Newtonsoft.Json.Linq. I am cleaning this up across the project, not file by file, so the same pass covers the other renderer, articulator, model and core files.

The risk is that an import which looks unused is the only one that brings an extension method into scope. Resources.Extensions and Utils.Extensions need this check in particular, because IDE analysis can miss extension calls in conditional code. So each removal has to be confirmed by a full build of every configuration. There are no new tests to write. The existing suite should still pass unchanged, and the build should show fewer unnecessary-using warnings.